The test suite copies the same "pick a free loopback port" snippet into several places: the shared backend startup, a server helper, a fake server in a member-answer test, and a private helper in another test class. We want a single shared way for tests to get a free port, so the copies stop drifting apart.

Right now the lazy `_server` initializer in `Backend` starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port from `LocalEndpoint`, and stops it. Other test files repeat the same four lines inline, and one class keeps its own private `FreePort`. I am moving that body into a public static `Backend.FreePort()`, because every caller already depends on `Backend` for `Ensure` and `Storage`. The lazy initializer then calls it.

The behaviour stays exactly as it is. The port is still only free at the moment of the check, so another process could take it before Kestrel binds. That race is not new, and this change does not try to fix it. The other files should call `Backend.FreePort()`, drop their private copy and inline copies, and remove the `System.Net` and `System.Net.Sockets` usings they no longer need. The existing tests that start servers already cover this path, so no new test is needed.